The friend-management menus have confusing or misspelled method names, such as DeleteFri, DelTOUI, GetFirendInfo and GetUseID, which make the confirm-delete flow and the add-friend search hard to follow. Rename them to clear, correctly spelled names without changing any behavior.

In HConfirmDel, the yes button's onClick is wired to a private handler called DeleteFri. After the delete call it refreshes the friend menu through GetFriendList and then calls HFriend's DelTOUI. That method only sets showdel to true and puts DEL_1 back on delbtnlab.text, so its name says nothing about what it does. I'll rename the handler to DeleteFriend and DelTOUI to ResetDelButton, which describes the actual effect. I'm renaming rather than adding wrappers so no stale aliases are left behind.

DelTOUI is public, so every caller has to switch to ResetDelButton in the same pass or the build breaks. I'm doing the same in HFriend (myhs becomes myHighScore) and in HAddFriend, where GetFirendInfo becomes SearchFriend, GetUseID becomes GetUserID, callback2 becomes failedCallback, and comment typos are fixed. A project-wide search for the old names should confirm nothing else references them. Behavior stays identical, so a test only needs to check that confirming a delete still refreshes the list and resets the delete button label.